The save routine assembles the campaign star string with an inline loop full of manual concatenation. It is hard to read and cannot be reused for other per-map arrays. I want it expressed as one clear step, with the saved "campaignMapsWon" value staying exactly as it is today.

Right now the save code walks from 0 to campaignMapsCount and appends each entry of campaignMapsWon with ";" between them, so there is no leading or trailing separator. When the array is null or shorter than the count, it writes "0" for the missing positions. I considered calling string.Join on the array directly, but that would not pad a short array, would fail on a null one, and would not cut off extra entries past campaignMapsCount. So I'm moving the loop into a small helper that takes the array and the count, probably a static method in this class. The save site then becomes a single PlayerPrefs.SetString call.

The helper has to keep the format exactly. A count of 0 gives an empty string, a null array gives all zeros, and an array longer than the count is truncated. Whatever code reads "campaignMapsWon" back and splits it on ";" probably needs a look so the round trip still holds. A test should check each of those cases against the string the current loop produces.